Uploading a certificate to a unit has no test coverage. That includes the case where the certificate size is not an exact multiple of the transfer chunk size. We want a test that confirms a full upload completes and the unit accepts what it received, so regressions in chunking or checksumming get caught.

The test class already drives a device against a simulated unit. Judging by its name, SmallCapacity is probably such a simulation. Nothing exercises UpdateCertificate, though. As I understand it, that method streams the certificate in 256-byte chunks. It then compares the unit's CRC-32 of the received bytes with its own and throws on a mismatch. So a test only needs to check that the call returns SollelinUpdateState.finished. A mismatch or a hang would already fail it.

I'll use 600 bytes, which is not a multiple of 256, so the last chunk is short. That is the edge case most likely to hide an off-by-one or a padding bug. Fixed-seed random content keeps the run repeatable while avoiding trivial patterns. I'll wrap the call in the existing Bounded helper with 60 as the limit, so a stalled transfer fails the test instead of blocking the run. No production code needs to change.